The particle bursts in the Simulation still name tile colours from an older palette: the fanfare ring spawns GoldBlock, EmeraldBlock and DiamondBlock particles, and the confetti cannon circuit device uses GoldBlock, MagentaDye and RedDye. The rest of the code now works with a different Tile vocabulary (Gold, Emerald, Diamond, WoolPink, WoolRed and similar). These two effects should use the current tile names and keep the same look, gold, green and blue for the fanfare and gold, pink and red for the confetti, so they build and render like the other effects.

Right now the fanfare loop spawns 60 particles in a ring and picks a tile by i % 3: GoldBlock, EmeraldBlock or DiamondBlock. The ConfettiCannon case of the circuit device switch does the same for its 20 bursts with GoldBlock, MagentaDye and RedDye. Other code that spawns particles already uses the shorter tile names. The race finish burst now uses Tile.Gold and Tile.WoolPink, and the new animal models draw with Tile.WoolPink, Tile.WoolWhite, Tile.Gold and similar. These two call sites still carry the old names, which probably no longer exist on Tile, or at least no longer fit its naming.

The fix is a one-for-one swap of names that keeps the colour each slot stands for. GoldBlock becomes Gold, EmeraldBlock becomes Emerald and DiamondBlock becomes Diamond. For the confetti, MagentaDye becomes WoolPink, which is the pink used in the race burst, and RedDye becomes WoolRed. I am not changing the i % 3 pattern, the velocities, the lifetimes or the sizes. Only the tile argument changes, so the timing and the counters FanfareEvents and CircuitDeviceActions behave exactly as before. Pink for magenta is a judgement call on colour, but it matches the race burst.

I should still search the rest of the project for any other use of GoldBlock, EmeraldBlock, DiamondBlock, MagentaDye or RedDye and make sure Tile.Emerald, Tile.Diamond and Tile.WoolRed actually exist. A test can fire the confetti cannon and trigger the fanfare, then check which particle tiles appear: the confetti set should be Gold, WoolPink and WoolRed, and the fanfare set should be Gold, Emerald and Diamond. It should also check that the counters still go up by one per event.